The download button in the mini chat shows its play/pause icons against an update-state member name that no longer fits the current update-state enum. While a resource download is running or paused, the button should show the pause icon, and otherwise the play icon. This should match the PC chat and the download panel.

Right now the refresh code sets the slider's fillAmount to state.CurProgress. It hides m_Img_Pause and shows m_Img_Play. It then swaps them when the state is EInnerUpdateState.Downloading or PauseDownLoading. The enum's active-download member is spelled DownLoading, with the same casing as PauseDownLoading. So Downloading probably no longer resolves, and the check has to use the real member. I could add an alias member to the enum, but that would leave two names for one state and hide the mismatch. Using the actual member name is cleaner.

The same refresh needs fixing elsewhere. Com_ChatMiniPC tests Prepare where it should test DownLoading, so it shows pause while preparing and not while downloading. DownloadResPanel moves from StandBy to WaitDownLoad for its start button, and it needs using cfg. I still need to check whether this file needs that import too. A test should pin down two cases. DownLoading and PauseDownLoading show pause and hide play. Every other state shows play, and the fill always equals CurProgress.